The ad manager copies AppID, BannerID and InterstitialID into throwaway local strings just before using them once. This adds noise to code that is meant to stay easy to read and edit. The inspector-set IDs should be passed straight to the ad SDK calls, with ad behaviour left exactly as it is.

At startup the manager stores NextBannerTime in ResetTime. It then copies AppID into a local appId and calls MobileAds.Initialize with it, requests a banner and an interstitial, and starts the IUpdate coroutine. RequestBannerAd copies BannerID into adUnitId, destroys any existing bannerView, and builds a new bottom banner. RequestInterstitalAd copies InterstitialID into adUnitId and builds the InterstitialAd. Each local is read exactly once and never changed after it is assigned, so it adds nothing.

I will pass the fields directly: MobileAds.Initialize(AppID), new BannerView(BannerID, ...) and new InterstitialAd(InterstitialID). Keeping a local would only make sense if the value were checked, transformed or chosen per platform, and nothing here does any of that. The order of calls, the destroy-before-recreate guard, the ad size and position, and the request building all stay as they are. The comments also stay. One edge case is that the fields are read at the moment of each call, which is the same time the locals were read, so an ID changed between refreshes is picked up just as before. A test only needs to check that initialisation and both ad requests receive the inspector IDs unchanged.